The staff booking paths in the assessment booking service still use old names: the core-input fields, the confirmation-mail parameters, the move-helper parameter, and the cancelled and awaiting-payment statuses. Elsewhere these have been renamed, so the service needs to follow. The create routine also packs the whole booking attempt into one long retry lambda, using three outer variables to carry results between passes. That makes it easy for a retried pass to report something stale. Callers should see unchanged outcomes: the same failure messages, the same final "just taken" 409, and a booking only after a real save.

Today the create path declares three variables outside `RetryAsync`: `failed`, `created` and `settingsOut`. The lambda clears the first two, then does everything inline. It loads settings and offers, checks the count and the `MaxBlocks` limit, and resolves the discount. It works out the end time, status and deposit, builds the booking, checks the fit with an optional overbook, adds lines, bumps the discount use count and copies answers. Then it saves. Afterwards it returns `failed` if set, otherwise a 409 when `created` is null, otherwise a 200 carrying the booking and settings.

One weak spot in that shape: `created` and `settingsOut` are assigned before `SaveChangesAsync`. If the save throws on the last pass, `created` can still point at the unsaved booking. Whether the caller then reports it as a success depends on how `RetryAsync` deals with the exception, and that still needs a look. I'd rather the outcome be set only when a whole attempt has returned.

So I'm moving the attempt body into its own method. It takes the org, input, ids, name, phone and note, and returns a `Made`. Inside the retry I keep a single `made` variable, assign it the attempt's result, and return true only when `made.Booking` is not null. When the loop ends, `made ?? new Made(..., "That time was just taken. Please choose another.", 409)` covers the case where no attempt ever returned. I considered keeping the inline body and just moving the assignments after the save. But one result value is simpler than three variables that must be reset together, and a separate method is easier to test on its own. A failed attempt still returns false, as it did before, so the retry contract is unchanged. The extracted method has to keep every message, status code and rule exactly as it is today, including the `Override` handling and the 25-hour cap.

The renames are mechanical, but I must check that each one lines up with its definition. The staff create call now passes `Override: request.Override` and `Public: false` where it used to pass `DropCapacity` and `Attended`. I can't assume `Public` means what `Attended` used to mean. Before, `Attended` being true gave a Confirmed status. I need to confirm how the extracted method reads `Public` so that staff bookings still get the status they should. `SendConfirmedAsync` now takes `notifyStaff` and `smsToo`. The staff create passes `smsToo: true`, while the resend-confirmation path passes false for both. `MoveCoreAsync` takes `byClient: false` for the staff move.

The guard against marking a booking now names `CancelledByClient` and `PendingPayment` alongside `CancelledByOrganiser` and `Expired`. The refusal message stays the same. Other uses of the old enum members elsewhere in the partial class probably need the same renames. The compiler will point to them.

Tests should check several things. An unknown offer id still gives the 409 "no longer available" message. A visit over the block limit gives the hour-limit message. A clash gives the slot-occupied message. Running out of retries gives the "just taken" 409. A successful create returns the saved booking with its settings, and a discount's use count rises only when the save succeeds. Marking a booking that is `CancelledByClient` or `PendingPayment` is refused. The staff create with `SendMessages` sends a confirmation only when an email is present.